Leaving a text field without changing it can still count as an edit, because the field does not reliably remember the value it held on entry. Double columns also lose precision when shown, since they are read as single-precision numbers. Unchanged fields should stay unmarked, and doubles should display correctly.

The focus-enter handler refreshes oldvalue only when it is already non-empty. Since Clear empties the baseline, a field that starts blank, or has been cleared, keeps "" as its baseline on every later entry. That happens even after text has been loaded into the field. The leave comparison then runs against stale text and can mark an untouched field as changed. The fix is to take the baseline unconditionally from edit.Text on every entry. The Clear doc comment no longer needs to describe what the next leave compares against, so I trim it. The combo control has the same guard pattern on oldvalue != -1 and probably needs the same change, with a null SelectedValue mapped to -1.

Separately, the System.Double case parses with Single.Parse into a float, which can lose digits or overflow for large values. I parse with Double.Parse into a new double local instead. The test should enter and leave a field unchanged and expect the neutral grey shadow, then change the text and expect green.